The bit-packing code in the correction editor is hard to read. The expressions that build and decode the PPROC config and window registers (depth in bits 12–15, burst type in bits 8–9, start channel in the low byte) are full of explicit integer casts that add nothing. C# already widens these ushort operands to int. The noise hides the masks and shifts that the comments describe, and it makes review of this register logic slower. I want these expressions simplified so they read as plain bit arithmetic. The stored and displayed values must stay exactly the same.

The editor builds and decodes several packed registers. When it writes a new configuration, it takes cfg[0], clears bits 12-15 with the mask -61441, and stores the window depth minus one shifted left by 12. Each window register is built by shifting a burst type (windowType or endpointType, both declared ushort) left by 8 and OR-ing in the low byte of the start channel. On the read side, the code takes the start channel from the low 7 bits of tsPprocWindow and psPprocWindow. It takes the depth from bits 12-14 of tsPprocCfg and psPprocCfg plus one, and the burst type in DistributeBursts from bits 8-9 of the windows array. Every one of these carries an explicit (int) cast, either on an operand or on the whole expression.

These casts do nothing. In C#, the operators &, | and << have no ushort overloads, so a ushort operand is already promoted to int before the operation. The result of something like windowType << 8 or cfg[0] & -61441 is therefore already int. Casting the operand first, or casting the int result to int, changes neither the value nor the type. The casts only add parentheses and hide the masks and shifts that the nearby comments explain. That is the whole motivation. This is a readability cleanup, and the behaviour must stay byte-for-byte the same.

I am dropping the redundant casts rather than going further. I could add named constants for 0xF000, 0x7000 or 768, or move the packing into helpers. But the comments already spell out what each mask means, and adding named pieces would widen a change that should be easy to confirm as neutral. The outer (ushort) casts on the assignments to cfg[1] and windowReg stay. Those are real narrowing conversions from int and are required to compile.

I have to be careful about operand types on the read side. Removing the cast on tsPprocWindow[0, l] & 127 and on the depth expressions only compiles cleanly if those arrays hold ushort (or another type that promotes to int). I believe they are ushort, because they are filled from RegisterField.GetValue() and are probably declared that way. If any of them were uint, the & 127 result would be uint, and assigning it to the int arrays would stop compiling. So I need to check the declarations of tsPprocWindow, psPprocWindow, tsPprocCfg, psPprocCfg, cfg and the windows array, and the return type of GetValue, before trusting the edit. A clean build is the real check here.

On edge cases, the negative mask -61441 is an int already. With cfg[0] promoted to int, the AND keeps the upper bits zero as before, and the (ushort) cast still truncates the same way. Operator precedence does not change either. In windowDepth[1, side] - 1 << 12 the subtraction binds tighter than the shift, with or without the casts. The same holds for the existing parentheses around the masked values before >> 8 and >> 12. No other file should need to change, because nothing's signature or type changes.

For tests, I want to pin down that the encoded and decoded values are the same. Useful checks are that a depth of 6 writes 0x5000 into bits 12-15 while the other bits of cfg[0] are kept. A window register with type 2 and start channel 0x1A should come out as 0x021A. Decoding a config of 0x7000 should give depth 8, and decoding 0 should give depth 1. A window register with bits 8-9 set to 0 should still produce the Diff1 label. Round-tripping a sample register set through writing and reading back should produce identical arrays.